The core-class tests build their own game root and their own InputDeviceManager, SaveDataManager and GameManager. They should use the managers the real boot creates instead. Today they test a setup the game never runs, and they can clash with the boot-time managers when the test suites share one process.

Right now the static constructor of CoreClassesTests makes a new "GameRoot" GameObject. It then calls SingletonMonoBehaviour<T>.CreateInstance for InputDeviceManager, SaveDataManager and GameManager, and only after that reads the three instances into s_input, s_save and s_game. The other suites now rely on GameBoot.root, which BootInitialize fills with every manager. BootTests checks that list, and the master data loader now only asserts GameBoot.root and steps until MasterDataManager is initialized. A second hand-made root in this class would give either duplicate singletons or managers that never ran their real initialization.

So I replace the construction with Assert.NotNull(GameBoot.root) and keep the instance reads as they are. Touching GameBoot.root probably also triggers the boot, so the managers should exist by the time the statics read them. I still need to check that the instances are non-null at that point and that the existing core-class assertions hold against boot-initialized state rather than fresh managers.